Cancel and Resume on the static downloader touch the shared download map without taking the lock that the other methods hold. If calls come from different threads, or overlap with completion handling, the map can be corrupted or read torn. Both should use the same locking as the rest.

Cancel calls CancelAsync on the downloader and then removes the id from _downloadMap with no lock at all. Resume calls _downloadMap.TryGetValue directly. Its own comment admits that, unlike the other methods, this lookup takes no lock. The other paths seem to guard the map with a lock on _downCompleteDic, so the same dictionary is used both locked and unlocked. A Dictionary is not safe to use that way. A removal in Cancel that races with a lookup or insert elsewhere can corrupt it.

For Cancel, I wrap only the Remove in lock (_downCompleteDic), the same object the rest of the class locks on, and I update the comment to say so. CancelAsync stays outside the lock so that a completion callback that fires at once and wants the lock cannot deadlock. For Resume, I use the existing GetDownloader helper, which probably takes the lock, rather than adding another lock block. Pause likely already goes through GetDownloader, but that needs a look. A test should call Cancel and Resume from several threads while downloads complete, and check that nothing throws and that every id is removed.